Creating a shortcut through the early-bound Windows Script Host interfaces misbehaves. CreateShortcut, and the shortcut's Description, TargetPath, WorkingDirectory and save calls, land on the wrong native methods. The result is failures, wrong fields being set, or a broken .lnk file. These declared members need to reach the native methods they are named for, so shortcuts are created with the intended target, description and working directory.

IWshShell is an embedded [ComImport]/[TypeIdentifier] interface that declares only CreateShortcut. The shortcut interface likewise declares only a few members: a getter before Description, then Description, TargetPath, WorkingDirectory, and the method that writes the .lnk. Early-bound COM calls go through vtable position, not DispId. So when members are skipped, every later declaration shifts onto an earlier native slot. CreateShortcut ends up calling whatever sits first after the IDispatch methods, and the property accessors and save hit unrelated slots. The DispId attributes don't help here, because they only matter for late binding.

The fix is to reserve the skipped slots in place with placeholder methods, using the _VtblGap convention, where the last number is how many slots the placeholder stands for. That gives 4 slots before CreateShortcut. In the shortcut interface the gaps are 2 after the first getter, 5 between Description and TargetPath, 2 between TargetPath and WorkingDirectory, and 1 before save. The edge case is that each property contributes a slot for get and one for set, so the gap counts must be taken against the real type library's order. I'll check them there rather than guess. I prefer this to declaring every real member, because it keeps the interfaces small. Switching to dynamic/late binding would lose the typed surface. Each placeholder name must be unique, and the class comment should explain the convention.

A test should create a shortcut and set TargetPath, Description and WorkingDirectory. It should then save the shortcut, read the .lnk back and confirm each value round-trips into the right field.